The infinite scroll behaves erratically. The centring snap can start while the list is still moving fast, especially when scrolling left or down. The flick distance needed to force a step to the next item can drift away from the configured screen-relative amount when the component initialises more than once. Centring with a position of -1 also passes -1 straight through instead of a usable index. Snapping should wait until the scroll has actually slowed on both axes, the flick threshold should stay fixed, and -1 should resolve to a valid target.

Right now the routine that resets m_currentMovement to inactive also overwrites m_distanceForceDrag with Screen.width * m_distanceForceDrag / 480f. The serialized setting is both the input and the output of that scaling. If the routine runs a second time, which is likely on re-enable, the value is scaled again and the threshold keeps growing on screens wider than 480 pixels. It also replaces the inspector value during play. I'll keep the designer value untouched and store the pixel result in a separate non-serialized field, m_distanceForceDragPixels. The flick check in the drag-end logic, which compares the first and last samples in m_listTouches, then compares against that field. That check is the only reader of the scaled value that I know of, but I should grep for any other use of m_distanceForceDrag that expects pixels.

The per-frame check that starts CenterInItemCoroutine uses `velocity.x < 100f || velocity.y < 100f`. Any negative velocity counts as slow, and so does a fast scroll on one axis while the other axis sits near zero. In a one-directional scroll that is nearly always true, so the snap fires mid-fling. The check should use Mathf.Abs on both components and require both to be under 100, so centring begins only once the list has really slowed. The `!m_semaphoreRutine` guard stays as the protection against starting the coroutine twice.

In the centring code, when centerInItem is set, inCenter is assigned position directly. A position of -1 then flows through as a literal index. I'll map -1 to m_content.childCount. I still need to check how inCenter is used further down to confirm childCount lands on the intended item and not one past the end. A test should cover centring after a left or down fling, re-initialising twice with the same threshold, and centring with -1.